The HP message-header record carries its Flags16 field at the wrong width. The HP layout gives that field 18 characters, but we serialize it at 16. As a result the Subject and every later field land two characters early, and the record length is short. HP records must match the real layout so that other systems read them correctly.

The HP layout struct marshals its fields in declaration order, and each width comes from SizeConst. Flags16 is declared at 16, so the documented total is 186. The builder also pads Flags16 to 16 before it calls VBStrToHPStr, and it uses Space(16) when the value is Nothing. I have to widen the field to 18 in three places together: the MarshalAs attribute, the padded branch and the Nothing branch. If the attribute and the builder disagree, the record comes out misaligned. The summary comment ties the total to what AsString produces and what GetSize reports, so I change 186 to 188 as well. Every offset after Flags16 moves by two.

Only the HP layout changes. The other format keeps its 16-character field. The test should check that the HP text length still equals GetSize. It should check that, at offset 116, the HP flags are followed by two trailing spaces before the Subject, and that the other format stays unchanged. It should also check that FromString still returns "ABCDEFGHIJKLMNOP" for Flags16. That round-trip depends on the reader trimming trailing pad, which I should confirm.